Several methods in the crawler class use local variable names that are misspelled or say nothing about their purpose: the template lookup holds its result in "tempate", input validation uses "vare", and the validation helpers keep their result in "flag". These names make the template-selection and XML-validation code harder to read and review. The same kind of cleanup is happening in other parts of the codebase. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same templates chosen, same validation results, same log output.

GetTemplate builds its result in a local called "tempate". It fills that local when a template's test key matches the test value (compared case-insensitively), falls back to defaultTemp when nothing matched, and clears it to an empty string with an ERROR trace when the path is not NOTEMPLATE and does not exist on _fileSystem. The logic is fine. The misspelling just makes a reader wonder whether it is meant to be different from "template". I'm renaming it to "template". It isn't a C# keyword, but I still need to check that no field or parameter in the class shares that name, so the rename can't shadow anything.

In ValidateInputXml the out argument passed to ValidateXML is held in "vare". I'm calling it "validationError". The method already has a local "isValid", so that name is taken here. The check that follows reads the errorMessage field, not this out value, and I'm leaving it exactly as it is. A pure rename shouldn't change which value drives the decision. Whether the out value should be used at all is a separate question that deserves its own look, not something to slip into a naming change.

ValidateWithDornenoXsd and ValidateXML both keep their boolean result in "flag". "isValid" describes what it holds and matches ValidateInputXml, so these three validation methods read the same way. Each method declares its own local, so reusing the name causes no clash. In ValidateXML the out parameter "ErrorMessage" and the field "errorMessage" differ only in case. Renaming that parameter would touch the signature and its callers, so I'm leaving it alone. The trace texts, including "XML Validation succeeded with Dorneno New Format", and the exception paths that set the result to false stay as they are.

The other files in this cleanup follow the same pattern. A catch variable becomes "ex", a StreamReader named "ms" becomes "sr", "dft" becomes "sTempFile", and a test field "m_S" becomes "m_sId". In this file the renames stay inside method bodies. No public or private signature changes, so no callers need updating. The main risk is a missed occurrence. The compiler catches those as undeclared identifiers, so a clean build is the first check. The second is making sure no occurrence of the old names sits inside a string literal that should stay as it is.

Since behaviour shouldn't change, tests should confirm the existing contract rather than add new logic. For GetTemplate, a matching test key should pick its template regardless of case, no match should fall back to the default, and a template path missing from the mock file system should return an empty string while NOTEMPLATE comes back unchanged. For validation, a document that conforms to an existing XSD should be reported valid, a non-conforming one invalid, and a missing schema file should not report success. If those pass before and after the rename, the change is purely cosmetic.